The TCP send block reports its results with diagnostic code names that do not describe what happened. A send still in progress is named as a "not all bytes sent" warning. The completion and end-of-cycle results use generic success names. A missing socket is named as "socket closed", and a failed send is named as an unknown error. The TLS and UDP send blocks have the same problem with different names again. I want every socket block to use one clear, shared naming scheme for the same situations, so that the codes are easy to read and look up. The numeric values must not change.

The TCP send state machine has several result points. While send_offset is below send_length, it sets a "not all bytes sent" warning and returns, so the next cycle can continue. When everything has gone out, it raises DONE, clears BUSY and reports S_OK. In State.End it clears DONE and reports S_ProcessCompleted until REQ drops. Around these, the request setup rejects a DATA buffer shorter than IN.SendLength. The send step reports a missing tcp or socket as S_SocketClosed and maps any exception to E_UnknownError2. None of these names tells the reader which block or situation produced the code. The TLS and UDP send blocks use unrelated names for the same meanings.

I want to move all the send blocks onto one vocabulary. Partial progress becomes S_ContinueSending. Completion becomes OK_Tcp_Sent, and the end cycle becomes OK_Tcp_SendEnd. The size check becomes E_MessageSize2, the missing socket becomes E_NotConnected2, and the exception path becomes E_Send. The TLS block uses the same names as TCP. UDP uses the same scheme with its own variants: OK_Udp_Sent, E_MessageSize4, E_Send0. This is only a renaming. Every inline value comment stays the same (32771, 57360, 57361, 53282, 53266, 49410), so the numbers users see must not change. I still need to check that each new member in the Diag.Code definition keeps exactly the value of the old one. It is probably cleaner to rename the members there than to add aliases. In that case, every other caller of the old names, such as the bind and receive paths, has to move in the same change.

The exception handler keeps its existing would-block handling. The state logic does not change at all. A test should check that each path still yields the same numeric code as before: a partial send, a completed send, the end cycle, the too-short buffer, the missing socket, and an exception.